When a project's name contains characters such as "&", "=", "?", "#" or spaces, the project overview link built from the project's basic info hands the overview page a wrong or truncated name. The name should arrive exactly as stored, whatever characters it holds.

The method formats a relative page path, "ProjectOverview?projectoid={0}&name={1}&status={2}", with the raw project name. It then escapes that whole string with Uri.EscapeDataString and appends it to baseUrl as one encoded segment. That outer escape only protects the path while it travels inside the base URL. Once the receiving side decodes the segment, it probably parses the query again. A name like "R&D = Phase 1" then adds a bogus parameter and cuts the name short, though status is still read from its own parameter. The fix is to escape the name by itself before formatting, so its reserved characters survive the first decode as percent escapes. The id and the integer status cast need no such escaping.

I am keeping the outer escape, since dropping it would change the link format the receiving side relies on. A null Name is mapped to an empty string, which keeps the empty value that string.Format already produced. I am also updating the comment to say the relative path is escaped as a whole. Tests should check names containing "&", "=", "#", spaces and non-ASCII characters. Decoding the appended segment once and then parsing the query should give back the original name and the correct status. A null name should give an empty name parameter.